Several members in the measurement binding code and the step list form have names that say nothing about what they do. A reader has to open StartMeasure2, MerrorError and MerrorError2 to learn that the first starts a measurement with no device checks or dialogs, and that the other two are the connection-failure handler with a dialog and the repeat handler without one. The step-list edit fields and parameters have the same problem. I want these renamed so each name says its purpose, with no change in behaviour, so the measurement and error paths are easier to follow and maintain.

StartMeasure2 is the variant TestImpl calls when IsMeasuring is false. Its doc comment says it skips device checks and dialogs because the device has just been configured for the run. It sets _isRestart to true and clears _iscnncterr. In the polling code, a GetFetchStatus result of -1 counts as a communication failure. The first failure invokes MerrorError on _stepList, and every later one invokes MerrorError2 until _iscnncterr is cleared again by starting a measurement. On the step list, MerrorError ends the measurement, shows the FailedConnectError message box and turns output off. MerrorError2 does the same without the message box. The names hide all of this. The "2" suffix suggests a newer version rather than a quieter one.

The fix is to rename, not restructure. StartMeasure2 becomes StartMeasureWithoutChecks. MerrorError becomes ConnectionError, and MerrorError2 becomes ConnectionErrorSilent. The code points to another route: merge the two handlers into one with a flag for showing the dialog. That would change how SetMesureError delegates are built at every call site. It would also make the first-versus-repeat branching harder to read. Keeping two methods with paired names makes the difference clear at each call.

On the step list, the same pass covers a few more names. _index and _rowindex hold the edited cell's column and row for SelectionChanged, so they become _editColumn and _editRow. EditGmnControl's parameter is called ismesure, but its doc comment says it locks Close and OK while an edit error is pending, so it becomes hasError. The local vvalue becomes cellValue. The comments that mention the old handler names need updating too: the one above the -1 check here, and the summary on the handler in the step list. Any other callers of StartMeasure2 or the handlers probably need a search across the project, since both are internal.

Nothing here changes behaviour. A test would only need to check that the project builds. It should also confirm that a -1 fetch status still produces one dialog on the first failure and silent ends after that, until a new start clears _iscnncterr. The later branches that set _stopEvent or _iscnncterr before calling ConnectionError should behave exactly as before.